The map catalogue palette no longer builds: its view model is declared in two places that conflict, and several files point at namespaces that are gone. Once it builds, picking a layer should fill the details panel with that layer's name, CRS, style and bounding box.

GISLinkManagePaletteVM is declared twice in the same namespace, both times as a plain class deriving from ViewModelBase. One declaration has the real SelectedLayer setter, which raises EnableImported. The other has its own _selectedLayer, a second SelectedLayer whose setter calls RealFreshFormFieldList, and an empty constructor. Two full declarations of one class cannot compile. I could delete the second file, but it holds the layer tree collection and LayerMetadataInfoList, so I would rather mark both parts partial and have only the main part name the base class. I'll then drop the duplicate field, the duplicate property and the empty constructor. The call to RealFreshFormFieldList moves to the end of the main setter, so every selection refreshes the list that the details panel binds to.

The rows need a type. I'll add a small label/value class under Utility.GIS.OWS. The node gets a property that builds the four rows from resource labels and the layer's LayerName, CRS, StyleName and MapExtents. The usings for ManagerInstance, Catalogue, OGCWebServices and the View namespaces probably refer to namespaces that no longer exist, so they go. I still need to check that RealFreshFormFieldList copes with a null selection. A test should set SelectedLayer and assert two things: LayerMetadataInfoList raises a change, and it holds name, CRS, style and bounding box in that order.